The field-dispatch methods in the ApiDataContract message classes wrap every field id literal in redundant parentheses, as in `fieldId == (8752383)`. Sibling files do the same with `% (10)`, `(int)` casts on hex literals and doubled parentheses around Fdef arguments. The noise makes these switch blocks harder to read and review. It also makes it harder to check that each id sits in the bucket of its last digit. I want the comparisons written plainly, consistently across the message classes, with no change at all in behaviour, field ids, or the metadata returned.

Each message class here follows one pattern. It switches on `fieldId%10` and then confirms the exact id inside the case. It does this in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. In this file every confirmation reads `fieldId == (N)`, where N is a decimal literal such as 8752383, 7185714, 8873231, 13565846, 5264538, 14483979, 7932024, 12261775, 8441247 or 10794118. The parentheses around a single integer literal do nothing. The comparison is the same int-to-int equality with or without them.

The need is readability, not a fault. When I audit whether an id lands in the right bucket, for example 8752383 under case 3 and 7185714 under case 4, the parentheses are clutter to read past. They also hide the fact that the same id appears once in each method that handles its field. Because the pattern is identical everywhere, a uniform cleanup is cheap and easy to verify.

I considered a bigger refactor, such as pulling the ids into named constants or collapsing the two-level dispatch into a single switch on fieldId. The code almost invites the second option, since the modulo bucket adds little when each bucket holds one id. But either option changes structure across many generated-style classes, and it risks shifting behaviour for ids that fall through: some cases return false, others break to a default. The task is only to strip the noise, so I keep the `%10` dispatch and every case body exactly as they are. I also leave the Fdef constructor calls and the comments alone, even though they repeat the same literals.

For edge cases, removing parentheses around a literal cannot change precedence, because nothing sits inside them. The `==` result and the control flow are the same. Negative ids still produce a negative remainder and match no case. The unboxing casts in setFieldValue, such as `(long)(fieldValue)`, `(int)` and the list casts, are not part of this cleanup. I leave them alone because those casts are real conversions, not decoration. I also leave untouched the inconsistent spacing between `fieldId%10` and `fieldId % 10` in this file, to keep the change narrow.

Other classes in the namespace need the same treatment to stay consistent. Some write `fieldId % (10)`, which becomes `fieldId % 10`. Others compare against `(int)0x1ca3ee` or `(int)0x70b271`, and there the `(int)` cast is redundant, because those hex literals already fit in int. The same applies to `(int)0x76300007` in getClassDef. Those files also double-wrap arguments like `((0x1ca3ee))` and `((PrimitiveType)(13))`, which become single forms. The `(PrimitiveType)` cast on 13 and 0xd stays, because it converts an int to the enum. There are probably more files with the same pattern that still need a look.

Since the intent is purely cosmetic, a test should pin down that behaviour is unchanged. For each field id, getFieldValue, setFieldValue and getFieldDef should behave as before. That covers the Fdef name, the primitive type, the id and the list flag, such as true for retentionEntities and objectLists and false for policy and subclient. An id with the right last digit but the wrong value should still return false or null. A round-trip through setFieldValue and getFieldValue for hasMore and lastAssocId should keep the boxed values and the specified flags intact.